From C#, a GeoJSON feature's numeric properties cannot be read through the bindings. TurfMisc.NearestPointOnLine returns a Feature carrying "dist", "index" and "location" numbers. Callers and tests need to read those values by key without going through raw JNI.

This partial Mapbox.Geojson binding class already exposes some feature methods through the `_members.InstanceMethods` peer. There is no wrapper for Java's getNumberProperty(String), which returns java.lang.Number. The new Turf tests call `nearest.GetNumberProperty("dist").DoubleValue()` for "dist", "index" and "location". They cannot compile until this exists. I'll write it the way the other bound methods are written: a `Register` attribute with the exact JNI signature and a stackalloc'd JniArgumentValue for the key. The call goes through InvokeAbstractObjectMethod. The result comes back as `Java.Lang.Number` via GetObject with TransferLocalRef.

I'm keeping Number and not converting to double here. A missing key probably yields a null handle, and GetObject should then just return null. The local string ref from JNIEnv.NewString must be deleted in the finally block, even if the call throws. The test should check that "dist" matches TurfMeasurement.Distance, that "index" is 1, and that "location" matches the distance along the line.